The interop helper methods on Module1 have opaque short names such as nx, mk, my, ob, nb, qt, ra, rc, rw and rf. Callers cannot tell what they do without reading each body, which makes the COM dispatch and event-adviser code hard to follow and maintain. They need descriptive names.

In the event-sink setup, the dispatch that gets advised on the control's connection point is built by calling Module1.nx on memory from Module1.@new, passing the module and control.Name. nx is one of many two-letter helpers. Judging by its body, it wraps a new Dispatcher around that memory with the module and a prefix. Nothing in the name says that, and the same holds for its siblings. I am giving each one a name that states its job: ConstructRuntimeModuleDispatch, ConstructDotNetDispatch, ConstructErrObjectDispatch, StopInvoke, NewScopedIDispatchImpl, and so on.

This is a pure rename. Signatures and behaviour stay the same, including the optional prefix argument that this call site fills with control.Name. Where two helpers had the same body for different pointer types, I am turning them into overloads. ob and nb both become StopInvoke, and the two info getters both become GetVBAComObjectInfo. Overload resolution depends only on the static pointer type, so callers still reach the right method. Every call site has to move in the same step, including CreateUserFormEventAdviser and the test helper TypeInfoOf. Otherwise the build breaks. A successful build plus the existing tests is the check, and I am adding no new behaviour to test.